The test web server cannot yet produce a request that is both slow and then fails. That leaves untested whether the loader's fallback runs only once when a request is slow and then returns an error. Paths naming both "slow" and "missing" should wait the usual slow delay and then return a 404. This should hold for XML documents and for .png teasers.

Right now `WebServer` sleeps for `SlowSeconds` only in the last branch, the one that serves `Document`. A path like "slow-missing.xml" therefore returns a 404 at once, with no delay. The .png check also comes before the "missing" check, so "slow-missing.png" gets the four PNG bytes and a 200 immediately. That means no request can be slow and then fail. I want the tests to cover exactly that case: a slow request probably triggers the loader's fallback first, and a failure that arrives later must not trigger a second callback.

I will move the sleep ahead of all routing, so any path containing "slow" is delayed no matter what it returns. I will also put the "missing" test before the ".png" test, so a missing image becomes a 404. The levelData.xml path contains neither word, so it is unaffected. A plain "slow" document is delayed as before, and a .png path without "missing" still gets its bytes. The header comment should be updated to say the delay depends on the path. The tests should pin down that `loadExternalData` on slow-missing.xml calls back exactly once, and that `loadAppTeaserData` on slow-missing.png leaves the teaser count at two after waiting past `SlowSeconds`.